The quick-sale screen fails to save a sale whenever the customer title typed in the form, or the invoice number, contains an apostrophe, such as a shop name like "Ahmet'in Market". The temporary invoice, the invoice itself, the customer ledger entry, the cash entry and the bank entry can all fail, or be stored with broken text, and one sale can end up half recorded. These values should be saved exactly as entered, apostrophes included, so that every record of a sale is written consistently and reports show the real customer title and document number.

Right now every insert on this form builds its SQL by joining strings, and each text value is wrapped in single quotes. The inserts into TMP_fatura, FATURA and banka_isl put txtUnvan.Text and faturaNo straight between those quotes, and the inserts into cari_isl and kasalar_isl do the same with faturaNo. The FATURA insert uses txtUnvan.Text twice, once for UNVAN and once for YETKILI, and banka_isl also writes it into unvan. As soon as either value contains a single quote, the literal ends early and the statement that goes to VeriServisleri.calistir is no longer valid.

This matters beyond a single error. The writes run one after another: FATURA first, then cari_isl, kasalar_isl or banka_isl, each picking up the id of the previous row through VeriServisleri.sonKayitId. A failure in the middle probably leaves an invoice with no ledger line, or a ledger line with no cash or bank movement. Apostrophes are common in Turkish business names, so this is a realistic case and not a rare one.

The cleanest long-term fix would be parameterized commands, but calistir takes a finished command string, and changing that contract means touching the data service and every caller in the project. For this fix I want something small that fits how the form already works: a helper, SqlMetin, that turns a value into a proper SQL literal body by doubling every single quote, and that returns an empty string when the value is null so faturaNo cannot throw. I wrap each use of txtUnvan.Text and faturaNo in the five inserts with it. The quotes around each value stay in the statement itself, so the column lists and the order of values do not change.

Edge cases: a value that is only quotes, or that starts or ends with one, must come out balanced. The invoice number may already contain characters such as slashes or dashes, and those pass through unchanged. Doubling has to happen exactly once. If a caller already escapes faturaNo before it reaches these methods, quotes would be doubled twice, so I need to check where faturaNo is set. The columns taken from cdr, such as adres, vergi_dairesi, yetkili, sevk_adresi and cari_kod, are built the same way and can hold apostrophes too. They deserve their own look rather than being assumed fine.

Other places probably need the same treatment. Other forms that insert the customer title or document number with the same concatenation pattern will fail in the same way. The helper should live somewhere they can reach, perhaps next to VeriServisleri, rather than as a private copy in each form. I also need to confirm that the aciklama text built from faturaurunadmiktaraciklamacariisl cannot carry quotes from product names. If it can, it needs the same handling.

A test should save a quick sale with a customer title such as "Ahmet'in Market" and an invoice number containing a quote. It should then check that TMP_fatura, FATURA, cari_isl and the matching kasalar_isl or banka_isl row all exist, and that UNVAN, YETKILI, unvan and evrak_no hold the text exactly as entered. It should also cover a null or empty faturaNo and a title with several quotes in a row, and confirm that titles without quotes are saved exactly as they are today.